In the keystore view model, both the default-keystore load and the dialog-chosen load store the loaded keystore in a throwaway local before assigning it to KeyStore. This adds noise. The code should read directly, with no change in behaviour, and match the same tidy-up elsewhere in the client.

Today both paths work the same way. One reads the path from the "keystoreLocation" app setting; the other takes dialog.FileName. Each calls PelvetroCredential.GetAbrKeyStore, puts the result in a local named keystore, assigns that to this.KeyStore, then calls LoadKeystoreInformation. The local is used once and adds nothing. I will assign the call's result straight to KeyStore. The existing comment says that if the load throws, KeyStore keeps its previous value and the catch reports the message. That still holds: the assignment only happens after the call returns, so a throw leaves the property untouched and skips LoadKeystoreInformation.

I am deliberately not doing more here. I am not restructuring the try/catch or merging the two paths into a shared helper, because this is a pure readability pass, matching the same inlining elsewhere in the client. A test should pin down two things. A successful load sets KeyStore and triggers LoadKeystoreInformation. A failing load leaves KeyStore at its prior value.